The gradient figures drawn on the line map are off by a factor of a thousand. The drawn gradient comes out per map unit of distance, while the automatic note items elsewhere give gradients in ‰. For example, 6 mm and 2 mm four metres apart show 0.001 instead of 1. The gradient labels should read in ‰ so they agree with the rest of the program.

At two places in this file, the code builds a line segment between neighbouring points. It sets LL.e to the absolute difference in height in the note unit. It then sets LL.g to LL.e divided by the unit factor m_pFun.fUnitParameter[m_pLineMapCfg.ThisCfg.m_iMapNoteHUnit] and by the distance dx. That gives a ratio per unit of distance: 4 mm over 4 m with unit factor 1000 gives 0.001. The comment above the first place says the gradient is per map unit of distance, so this bare ratio does not match what the note items expect. The value is too small by a factor of 1000 and shows up as a near-zero gradient.

The simplest fix is to multiply by 1000.0 where LL.g is computed, in both places, so the stored value is already in ‰. Changing how the label is formatted would not work, because anything else that reads LL.g would still get the bare ratio. LL.e stays as it is. Writing 1000.0 keeps the arithmetic in floating point. I will update the comment's example to say g = 1 and make it name the ‰ unit. The two places must stay identical. A test should check that 6 mm and 2 mm with unit factor 1000, 4 m apart, give e = 4 and g = 1. It is probably also worth checking that any threshold compared against LL.g is in ‰ too.